The segment and intersection options and the text render modes have been consolidated across the geometry and drawing libraries. The line, arc, spline, shape and rebar entities already use the new set. The hatch entity still passes the old segment option and an old render mode, so it falls out of step with the rest of the drawing code. Bring the hatch into line. Its nearest-point lookup and its fence and overlap intersection tests should treat segment endpoints as part of the segment. Its custom tag should render in the standard mode that the other entities use.

The hatch entity uses the shared Vector2d helpers in two places. The first is the nearest-point search, which walks each IePointList boundary segment by segment and keeps the closest candidate by Vector2d.Distance. The second is a group of intersection predicates. These check the hatch outline (lines and arc vertices) and its fence points against circles, arcs, polylines and other fence polylines. Every one of these calls passes OnSegmentOptionEnum.OnSegment. The custom tag at the centroid is drawn with TextRenderer.RenderModeEnum.RotatedGlobal.

The shape, spline and rebar entities now pass a single endpoint-inclusive option, IncludingEnds, where they used Include, OnLine or ClipWithFuzz before. Their custom tags use RenderModeEnum.Default, and their handle labels use IgnoreSpecialChars. The old names are probably retired, or at least no longer the ones the libraries expect. So the hatch either stops compiling or ends up as the one entity still on the old vocabulary. The fix is to move every segment option in the hatch to IncludingEnds and to draw the custom tag in Default mode.

I am deliberately not choosing a different option per call site, even though the old options hinted at separate behaviours such as clipping to the segment versus extending along the line. Counting endpoints is the right meaning here. The nearest-point search should clamp to a segment's end vertices, and it then picks the minimum across consecutive segments, so a vertex shared by two segments is a valid answer. The overlap predicates answer "do these touch at all". A fence that ends exactly on the hatch boundary, or a polyline corner that lands on a circle, should count as a hit. It should not fall through the gap between adjacent segments. The tolerances already passed (0.000001) stay as they are.

These predicates compare the result with <> 0 and do not test named IntersectionResult members. So the renaming to Point seen in the spline and rebar code does not touch these lines, assuming zero still means no intersection. That assumption still needs a check in the Vector2d helpers. Other things to confirm: the arc-arc and line-arc overloads accept the new option for both operands, and the circle-versus-segment overload keeps its argument order. The handle label in the same draw routine has no render-mode argument, so I leave it alone. Other hatch code outside these routines may still use the old names, and a search of the whole file and project is needed before building.

Edge cases are mainly at the boundaries. The loops run to Count - 2, so open and closed point lists behave the same once endpoints are included. A closed outline repeats its first point, which now gives a harmless duplicate candidate at the seam. Arc vertices advance i_p or i_e by an extra step, and the note assumes an arc vertex is never followed by another arc segment; this holds only if that assumption does. Degenerate zero-length segments should now return their endpoint rather than nothing.

Tests should pin down several things. The nearest point from a query located past a polyline's last vertex should be that vertex. A fence ending exactly on a hatch edge should report an intersection, as should a fence touching a circle tangentially at a segment end. Two hatches sharing only a corner should also report one. The custom tag should render through the default path without errors.